Two bugs show up when colour palettes and ring throws are used. A thrown ring keeps spinning with the tower while the player drags, when it should fall away on its own. Applying a palette also swaps the shared deadly material for the palette's own asset, so the palette's colour can be changed by later edits. Both need fixing and covering by tests.

When a ring is thrown, HelixBlock sets isThrow and reparents itself to HelixGame.Instance.rotateObject. The comment says this takes it out of the tower, but it actually keeps the ring under the object that turns on every drag. Detaching it with a null parent fixes that. My test waits until the first block's isThrow is set and records the rotations of both rotateObject and the ring. It then drags across five frames with mouse and touch input, and asserts that the tower has turned while the ring has not. In ColorsSettings, assigning the palette's deathMaterial straight into typePart_Properties[2].material makes the palette asset the shared material, so anything that later tints the shared one also tints the palette.

The fix is to store the palette material as material_original, and to give the basic part's material_original the palette colour as well. The comment says Basic then copies the original into the shared material, which I still need to confirm. The test helper's death colour is plain red, which could match some default by accident, so I am changing it to a distinct value. The test asserts that parts[1] takes basicPartColor, that the palette's material keeps the new distinct colour, and that parts[2] shows it. Both tests also check that Host.Errors is empty.